When a player opens the tips for an equipped item from the bag, the base property row does not show the expected "Max HP" text. The equipment tip should label its base properties correctly, and the UI tests should catch it if that label breaks again.

The bag test already opens the tip for the equipped item by clicking UI_Icon_01. It then checks only the "Every class" occupation label before clicking UI_TakeOff_Btn. Nothing checks the property rows under ScrollView/Grid/10BaseProp, so a wrong label there goes unnoticed. The likely cause is the surface string ID in SurfaceStringType.EquipPropertyPre, which is currently 920400010. I think it points at the wrong string entry, so the property prefix comes out wrong. I'll change that value to 1000 and leave the neighbouring EquipPropertyInte, Phy and Str IDs alone. Those sit in a different range, and I should check separately whether they still resolve properly.

For the test, I'll add a screen assertion for Prop "Max HP" under 10BaseProp. It goes right after the occupation check, while the tip is still open and before the unequip round trip. That way it checks the exact rendered text, not just that the node exists. In the same spirit, the reconnection test should check the server list labels "Recommended" and "1-10 servers", not just the LeftGrid/0 node.